When the updater's log level is configured as WARN, the value isn't recognized, so warnings are dropped. When the updater needs an update, it runs the check form and then keeps going into the code that follows. Service controller handles are also left undisposed. The updater should honor WARN, stop once the update form closes, and release its resources.

The log-level switch in the updater handles INFO and ERROR, among other values, but has no case for WARN. A WARN setting therefore falls through to whatever the default branch does and never gets the Warn-to-Fatal file rule. I am adding a WARN case that mirrors the existing ones and making the same change in the other programs' switches so they stay consistent. In the startup path, once NeedUpdate() is true and Application.Run(new FrmCheck()) returns, control keeps running past the if/else into the following code. An explicit return ends startup after the update form closes, which is clearer than restructuring the branches.

The service-control helper creates a ServiceController ahead of a try block that logs and rethrows but never disposes it. A finally block that calls service.Dispose() releases it on both the success path and the error path. The sibling helpers get the same treatment. I still need to check that service is assigned before anything in the try can throw, or the finally could hit a null. A test should confirm that WARN logs warnings but not info, and that the update branch exits after the form closes.